In the grid's row-binding code, the local variable holding the matched dropdown entry has an unclear name, `querlItem`. It makes the subject and subtype preselection logic harder to read. It should get a clear name that says it is a list item. Behaviour must stay the same.

When a row binds, the handler finds a DropDownList in the row. It reads SJID (or STID, for the second dropdown) from the row's DataRowView and calls Items.FindByValue with that value. If a match is found, it sets SelectedIndex to -1 and marks the item Selected. The ListItem in both blocks is held in a local called `querlItem`, and it is unclear what that name means. I'll rename it to `liItem` in both places, which matches the ListItem type. A similar cleanup elsewhere renames a CheckBox local from `Cite` to `ck`, so this fits the same tidy-up.

Each `querlItem` sits in its own nested block, so the two declarations don't clash. Reusing the single name `liItem` in both is just as fine. Nothing else references these locals, so no other edits are needed. There is no logic change: the null check, the reset to -1 and the selection stay exactly as they are. A test would only need to confirm that an edit row still preselects the dropdown entry matching SJID/STID, and leaves the selection alone when no entry matches.